Mail backup for Office 365 accounts misses data and can crash. Only the first page of top-level mail folders comes back from Graph, so accounts with many root folders lose the folders (and their messages) beyond that page. Message delta queries per folder also read only the first page, so large folders are backed up incompletely. Separately, when an account has no Deleted Items folder, filtering containers fails with a null reference. Backups should cover every folder and every changed message, and should work whether or not a deleted-items folder exists.

Right now the folder walk fetches `MailFolders.Request().GetAsync()` once through `RetriableOperation` and iterates that collection, calling `GetChildFolders` on each entry. Graph returns collection pages, and the code never looks at `NextPageRequest`, so any root folders beyond the first page are silently skipped. The per-folder delta call has the same shape: `Messages.Delta().Request().GetAsync()` is taken as the full set of changed items, though a big folder will come back paged. Both are simple truncation bugs, not errors, which is why they are easy to miss.

The fix for both is to follow `NextPageRequest` until it is null, wrapping each follow-up `GetAsync` in `RetriableOperation` for the same account, so throttling and retries behave like the first call. For folders I process each page as it arrives instead of gathering everything first, since `GetChildFolders` is already recursive and works per folder. The loop condition also stops on a null or empty page. For delta I collect everything into a `List<Message>` before the code that follows, because the attachment-check sequence after it works over the full set and should not have to know about pages. I could have changed that downstream sequence to pull page by page lazily, but adding to a list keeps the change local. The cost is that all messages for one folder sit in memory, which I accept for now. I am not taking the delta link from the last page here; whether the code keeps delta tokens somewhere else needs a look.

The null-reference issue is in the container filtering. `deletedItemsFolder` can be null when the account has no well-known deleted items folder, yet the changed-or-new filter reads `deletedItemsFolder.DisplayName` and the keep/drop predicate reads `.DisplayName` and `.Id` directly. With a null folder, nothing is a deleted-items container, so the first filter should keep everything and the predicate should skip the token-removal branch. I guard both places with a null check rather than returning early from the method, because the rest of the predicate still has to run for other containers.

Tests should cover a mocked folder collection that spans two pages and check that `GetChildFolders` runs for folders on the second page. They should also cover a delta result across several pages and check that every message reaches the attachment step. Finally, they should cover container filtering with a null `deletedItemsFolder`, checking that no exception is thrown and that containers are kept.